Each request and response type's message-type string is now exposed as a constant named NAME rather than MESSAGE_TYPE. The item animation control executor still refers to MESSAGE_TYPE, so it no longer lines up with the request/response types. It should use the current name so the project builds and keeps routing this request.

Right now Executor_ItemAnimationControlRequest does two things with MESSAGE_TYPE. It passes ItemAnimationControlResponse.MESSAGE_TYPE to VTubeStudioAPI.GetBasicResponse when it builds the reply. It also returns ItemAnimationControlRequest.MESSAGE_TYPE from GetExecutorRequestName, which probably decides which incoming messages reach this executor. The constant now goes by NAME on these types, and the sibling executors (item list, input parameter list, inject parameter data) are being moved to NAME too. That leaves this file pointing at a member that probably no longer exists. The fix is to reference NAME in both places. I don't want a local string literal here, because the type's constant is the single place the string should live.

The NAME values should probably hold the same strings MESSAGE_TYPE did, but I still need to check that. If they match, clients see no change. Any other executors still using MESSAGE_TYPE need the same update. A test should pin down two things: the request name this executor registers under, and that the response's messageType equals ItemAnimationControlResponse.NAME.